The mouse-to-world projection code casts the camera's height to float even though it already is a float. The cast is noise: it suggests a type conversion happens when none does, and it flags in code analysis. It should go, with no change in behaviour.

The code builds a screen-space vector from the mouse coordinates, screenX and screenY. For the depth it uses the y position of cached_mainCamera, found through the singleton's instance. It then passes that vector to ScreenToWorldPoint. The comment says this depth choice assumes a camera looking straight down, so the projected point lands near ground level. transform.position.y is already a float, so the explicit (float) cast converts nothing. It only makes a reader wonder whether some wider type is involved.

I am dropping the cast and leaving the depth choice as it is. Swapping in a ray-plane intersection would handle tilted cameras, but that changes behaviour and is outside this cleanup. The result is identical because no conversion ever happened. No test pins anything new. Existing behaviour around mouse world position should still pass, and probably a quick check that the project compiles is enough.